The internal helpers for publishing-network dialogs and for converting dictionaries and room lists are still typed against the old `PlayerIOConnection` types. The rest of the client now talks to the API server through `ApiChannel`, whose requests and replies use their own key/value and room-info records. As a result, the authenticate, create-join-room and list-rooms call paths cannot share one converter, and the publishing network cannot open a dialog from an `ApiChannel`. The helpers should work directly with the `ApiChannel` types and keep their current behaviour for nulls, duplicate keys and missing callbacks.

Today `PublishingNetworkHelper.ShowDialog` takes a `PlayerIOConnection`, reads its `token`, and hands off to `NativeDialog.ShowDialog`. It wraps the callback so a null callback is skipped. `ConvertUtil` converts in three ways. A dictionary becomes a list of `PlayerIOConnection.DictionaryEntry`, using lowercase `key`/`value`. Such a list becomes a dictionary again. A list of `PlayerIOConnection.RoomInfoValue` becomes a `RoomInfo[]`, with each room's data converted by the same helper.

The problem is that the API layer's argument and output types are declared on `ApiChannel`: `ApiChannel.KeyValue` has `Key`/`Value`, and `ApiChannel.RoomInfoData` has `Id`, `RoomType`, `OnlineUsers` and `RoomData`. The `ApiChannel` methods `Authenticate` and `CreateJoinRoom` currently call a converter whose name, `identifier70`, is unclear. I want those calls to go through `ConvertUtil.Convert`, so `ConvertUtil` must speak the `ApiChannel` types. The same applies to the dialog. The new client setup gives `PublishingNetworkHelper` an `ApiChannel`, so `ShowDialog` should accept one and read its `PlayerToken`. The native call becomes `__PlayerIO_Util__.ShowDialog`; I still need to confirm it takes the same arguments as `NativeDialog.ShowDialog`.

I am retyping the helpers in place rather than adding `ApiChannel` overloads next to the old ones. Two `Convert` overloads that each take a different `List<...>` would probably make a call with a bare `null` ambiguous. Keeping both also leaves two parallel conversion paths that could drift apart. So `PlayerIOConnection.DictionaryEntry` and `RoomInfoValue` drop out of this file entirely. Any remaining callers that still pass those types need a look and have to move over as well.

The behaviour has to stay exactly as the comments describe:
- a null dictionary yields an empty list, never null;
- a null list yields an empty dictionary;
- with duplicate keys a later entry overwrites an earlier one, so ("a","1"),("a","2") gives {"a":"2"};
- a null room list gives an empty array, and a room whose data list is null gets an empty dictionary;
- a null dialog callback is skipped rather than throwing.

At the `ApiChannel` call sites, the conditional `onSuccess != null ? delegate ... : null` has no natural type. It needs an explicit cast to the matching `Callback<...>` so it compiles alongside the switch to `ConvertUtil.Convert`.

Tests should check each conversion rule:
- a dictionary round-trips through `ApiChannel.KeyValue` with keys and values intact;
- both null inputs give empty results;
- duplicate keys keep the last value;
- a `RoomInfoData` maps `Id`, `RoomType`, `OnlineUsers` and `RoomData` onto the matching `RoomInfo` fields;
- a null room list gives a zero-length array.

For the dialog, a test should confirm that a null callback does not throw when the dialog finishes, and that the channel's `PlayerToken` is what reaches the native call.